Sprite atlases referenced by late-binding UI sprites do not get bound when the common atlas bundle loads at startup. A request for the "CommonAtlas" atlas goes unanswered, so sprites that depend on it render blank. The request should be answered with the correct atlas once preloading finishes.

The startup test builds the scene and runs frames until UnpackResources exists. It then asserts that WaitingWin is shown, that preloading is complete, and that the UIPrefabPath.ATLAS_COMMON bundle is loaded. Loading the bundle does not mean Unity's SpriteAtlasManager gets an atlas when it asks for one. The asset loader picks load types from an extension map that covers only audio files (.ogg, .mp3, .wav). So a .spriteatlas asset is probably not loaded as a SpriteAtlas, and nothing answers RequestAtlas. I'm adding ".spriteatlas" mapped to SpriteAtlas in that table. The atlasRequested callback still needs wiring to that loader, and I'll check how that is done.

The test should register through the real SpriteAtlasManager.RequestAtlas path, which is what the engine uses, rather than look into the loader's internals. It registers the "CommonAtlas" request after BuildScene and before the frames run, because the request may fire during preload. After the bundle-loaded check it asserts that the bound atlas is named "CommonAtlas". If nothing answers the request, bound stays null and the assertion fails with a null reference instead of a clean mismatch. That is acceptable, but it is worth remembering when reading failures.